The text binding components in the MatchThree views misbehave. A string property shows its raw value until the first change arrives, and only then gets DisplayFormat. If a view has no property named after its type, the binding throws instead of logging an error. The check meant to reject non-P<> properties never rejects anything. Bindings should validate properly and format consistently.

Check does three things. It takes the view's type name, cuts off the last four characters, and reads the property of that name with GetProperty(value).GetValue(View, null). If no such property exists, GetProperty returns null and the call throws a NullReferenceException, so the error path below is never reached. I make the lookup null-conditional. A missing property then yields a null view model and goes through the same path as a wrong type. The "is not a Property" guard calls IsAssignableFrom(typeof(P<>)). No closed type is assignable from the open generic definition, so the guard never fires. The correct test is IsGenericType followed by a comparison of GetGenericTypeDefinition() with P<>.

In the binding, the subscription callback applies string.Format(DisplayFormat, x), but the initial assignment writes the raw Value. I wrap the initial value with the same format so the first frame and later updates match. Two of the other binders have the same three faults, the rest share the first two, and they need the same fixes. A test should cover three cases: a view without the derived property returns false, a non-P<> property is rejected, and a P<string> property is formatted from the start.